Sticky notes (付箋) lose their state on restart in a few cases. If I drag a bordered note's frame to move or resize it under Mono, the new size and position are not kept after a restart. If I close a note with the window's × button, it is not recorded as closed, the way it is with the "付箋を閉じる" menu item. A note that is closed and then shown again should also come back open after a restart.

Right now HusenForm saves its geometry only in HusenForm_ResizeEnd. That handler writes ClientSize into HusenSize, adds Location to HusenPoint, and calls SaveHusenInfo. Mono never raises ResizeEnd, so frame moves and resizes there are never saved. I'll hook Move and Resize to one handler. It calls HusenForm_ResizeEnd only when the note is open, has a border, is not in the middle of the custom dragging, and its size or location actually differs from what is stored. The comparison keeps the handler from re-saving during layout, and from piling duplicate points into HusenPoint on every intermediate event. Skipping while dragging leaves the borderless drag path to save in its own way.

For the × button I'll handle FormClosed and, on CloseReason.UserClosing, call CloseHusen and SaveHusenInfo. The menu path also ends in form.Close(). So CloseHusen has to clear husenOpen before it calls husenForm.Close(). Then FormClosed sees the note as already closed and does not close and save it a second time. Separately, the note form's show-existing-husen path calls OpenHusen without saving, so it needs a SaveHusenInfo call after it. Tests should cover three things. A note resized by setting ClientSize keeps that size after Restart. Closing the window leaves HusenOpen false, and the note can be shown again. Closing via the menu and then showing again leaves it open after Restart.